The treeview-filling routines still pull their 16x16 image list from the main window under its old form name, `mdiEVRENO`. That form is now referenced as `MainForm` elsewhere, so these references need to match for the trees to get their icons and for the project to build cleanly.

Both treeview population routines in this file clear the tree, set `objTreeview.ImageList` from `My.Forms.mdiEVRENO.img16by16`, and then optionally add an "Enterprise Domains" root node with the "net" image key. The main application form is being referred to as `MainForm` across the project. The custom reports wizard, `frmViewBuiltinReport` and `ForestReportsWizard` are all moving their `img16by16` references to it. The old `mdiEVRENO` accessor probably won't resolve once that switch is done, so these two assignments are stale.

The simplest fix is to point both assignments at `My.Forms.MainForm.img16by16`. That keeps the same shared image list, so keys like "net" still line up. Copying or rebuilding an image list locally would duplicate resources. I should still search for any other `mdiEVRENO` uses in files I haven't touched. A useful check is that the trees built here still show the "net" icon on the root node when `blnWithRoot` is set.